The ad controller still builds its static interstitial from a placeholder ad unit ID rather than the one configured in the bundled ad settings, and it never requests a banner at startup. Ads should use the configured unit IDs, and a banner should load alongside the other ads when the controller starts.

Right now the startup method requests the cross-promotion ad and the interstitial video ad, but it never requests a banner. RequestInterstitalStaticAd creates its InterstitialAd with the literal string "YOUR_INTERSTITIAL_STATIC_AD_UNIT_ID", so whatever AdloadPlistData reads into AdConstants.interstitalUnitId is ignored. I'll have the static interstitial take AdConstants.interstitalUnitId and call RequestBannerAd at the end of the startup sequence. I'm reading the value from AdConstants rather than adding a field to the controller, because the loader already fills those statics from the plist. One caveat: the field defaults to an empty string, so if the controller starts before the settings load, the request would go out with an empty ID. The loader probably loads the next level only after it parses, and the controller starts there, but that ordering needs a check. RequestBannerAd also needs a look to confirm it uses AdConstants.bannerUnitId.

AdManager now asks ControllerScript.shouldDisplayAds instead of AdConstants, so that method has to exist. A test should load the bundled AdSettings.xml, let frames run, and check that AdConstants holds the configured interstitial unit ID, that the next level loaded, and that the printed output shows an ad loaded with a configured unit ID.